The usage-analytics path in the shared utility still follows the old model: screen sends, a target-device function, and events carrying a single free-form option string. The host's analytics handler now works with named events plus a parameter dictionary, and it can report the user's locale country code. Callers need to send events with parameters, read that country code, and learn whether any analytics sends are still pending, for example before shutting down, so that data is not dropped. The utility also belongs under the Common namespace now, not Setup.

Today CrossModelHandler offers SetAppAnalyzeDeviceFunc, two CollectAndSendGaScreen overloads and two CollectAndSendEvent overloads. Each send starts with `_ = Task.Run(...)` and never looks at the task again. The lambda reads AppAnalyzeHandler when the task runs, so a handler installed after the call is still the one used. IAppAnalyzeHandler is changing at the same time. It drops SetTargetDeviceFunc, both CollectAndSendScreen overloads and the string-option event overload. It gains GetUserLocaleCountryCode and a CollectAndSendEvent overload that takes a Dictionary<string, object>. The current wrappers therefore no longer compile against the interface.

The API becomes event-only. CollectAndSendGaEvent takes an event name and an optional parameter dictionary that defaults to null. A null dictionary calls the handler's single-argument CollectAndSendEvent, so the handler's default path is used rather than an empty dictionary. CollectAndSendEvent(string) stays as a thin forwarder so existing single-argument callers keep working. GetUserLocaleCountryCode passes through to the handler and returns string.Empty when no handler is set, so callers never have to check for null.

Callers also need to know whether sends are still in flight, but the fire-and-forget style leaves nothing to check. One option is to return the Task. That would change every call site, and callers would still have to collect the tasks themselves. Another is to keep a list of outstanding tasks, which needs locking and pruning. I will keep a single static int instead. Interlocked.Increment runs before Task.Run, and Interlocked.Decrement runs in a finally inside the task. IsAppAnalyzeSendRemains reads the counter with Volatile.Read and reports whether it is above zero. This only answers "is anything pending", but that is all the shutdown check asks.

The order of these steps matters. Incrementing before the task is queued means there is never a moment where work is queued but the count reads zero. Putting the decrement in finally means a handler that throws still releases its slot; otherwise the flag would stay stuck at true. When AppAnalyzeHandler is null at run time, the null-conditional call does nothing and the decrement still runs. The count only covers sends made through this method. The remark that the handler is read at run time stays true and goes with the new method.

Elsewhere, the namespace moves from Selnevel.IJ.Setup.Utility to Selnevel.IJ.Common.Utility, and the ICrossModel import moves with it. I need to import System.Threading for Interlocked and Volatile. Every caller of CollectAndSendGaScreen, SetAppAnalyzeDeviceFunc and the two-argument CollectAndSendEvent has to be found and moved to event sends with a dictionary, or the call removed. Using directives across the projects probably need the same namespace update; I still need to check them.

Tests should use a fake handler that blocks in CollectAndSendEvent. The remains check should be true while the handler is blocked and false once it is released. A fake that throws should still bring the check back to false. A null dictionary should reach the single-argument overload, and a non-null one the dictionary overload. With no handler, GetUserLocaleCountryCode should return an empty string, and a send should not leave the pending flag set.